In Player_Controller, the end-of-frame check that decides whether to bounce on and explode a cheese platform names its platform parameter `cb`. That name says nothing about the parameter's role. It should be renamed so the coroutine reads clearly, with no change in behavior.

EndOfFrameCheck waits for the end of the frame. It then bounces the ball off the platform only if no bounceRoutine has started, the platform has not exploded (DidExplode), the game state is still Playing, and the ball is not Dead. When all of that holds, it increments cheeseCombo. The Cheese_Behavior argument is called `cb`, which only abbreviates the type. The doc comment talks about "the platform", so I'll name the parameter `floor`, which reflects that it is what the ball is landing on.

This is a local rename. It touches the signature and the DidExplode check, and probably any other uses of `cb` later in the method body, which I still need to check. Callers pass the argument by position, so they should not need changes, though it is worth a quick search for named-argument calls. Behavior must stay identical, so a test only needs to confirm that the conditions still gate the bounce and the combo increment exactly as before.